The configuration save routine names its short-lived staging file `configBackupPath`, and the checksum taken from that file `configBackupChecksum`. The same method also makes real, permanent backups of config.xml. Readers therefore confuse the throwaway file, which is written first, hidden, compared and then deleted, with the archived copy that is kept. The names should say that this is a temporary file, so the save-and-archive logic reads correctly and later changes don't mix up the two files. Behaviour must stay exactly the same.

Today the save method builds a path beside config.xml. The name is a leading tilde plus a UTC timestamp plus "config.xml". It writes the new configuration there through a FileStream and marks the file Hidden and System. It then compares the SHA1 of that file with the SHA1 of the live config.xml using an ordinal comparison. If they differ, it makes a permanent copy of the current config.xml, clears the Hidden and System flags on the new file, and copies it over config.xml. Either way it deletes the new file at the end. The comments already call this file "the temporary file", but the variable is `configBackupPath`. That clashes with the "create a permanent backup" block right below, which makes the real backup via `permanentCopy`.

The fix is to rename only: `configBackupPath` becomes `tempConfigPath` and `configBackupChecksum` becomes `tempConfigChecksum`. I'm not touching the filename pattern, the attribute handling or the comparison. Another choice would be to rewrite the comments to match the old names, but that would make the wording worse. The comments describe the role correctly, and the names are what is wrong. Both variables are locals of this method, so nothing outside it should reference them. I still want to search the project for any other `configBackup` naming that might need the same treatment.

Since this is a pure rename, tests should pin down the behaviour. Saving an unchanged configuration leaves config.xml untouched and archives nothing. A changed one produces a permanent copy and replaces config.xml. In both cases no tilde-prefixed temporary file is left in the base directory. The code must compile with no leftover uses of the old names.